The custom template screen builds its Inch/Millimeter measurement choices with bare integer values 0 and 1. Its unit conversion also checks for the literal 1 to decide when to multiply by 25.4. Nothing connects those numbers to the MeasurementType enum that already supplies the display-text keys. If the enum changes, the list and the conversion could quietly disagree. The choices and the millimetre check should take their values from MeasurementType itself, with no change in behaviour.

Right now the view model fills MeasurementTypes with two ItemModel entries. The display text comes from MeasurementType.Inch and MeasurementType.Millimeter, but the Value fields are hard-coded to 0 and 1. GetValue then returns value * 25.4 when MeasurementTypeSelected?.Value == 1 and returns the value unchanged otherwise, which includes the case where nothing is selected. The enum and the integers only line up by convention. I'll set each Value from the cast of its enum member and compare against (int)MeasurementType.Millimeter in GetValue. That keeps ItemModel.Value as an int and leaves the selection binding alone, so I don't need a separate enum-typed item model. Related code in the project is moving from bare media-type numbers to named PaperTypes constants in the same spirit.

Before relying on this, I need to look at how MeasurementType is declared. If Inch is 0 and Millimeter is 1, as is probable, the values match what is stored today and nothing changes for saved templates. If the enum is numbered differently, any code that persists or restores the selection by integer value still needs a look. Other places that compare against a literal 0 or 1 for measurement type need the same check. A test should confirm that selecting Millimeter scales by 25.4, that Inch and a null selection return the value unchanged, and that each item's Value equals its enum member.